When a flight is set to carry maximum cargo, the load/offload handler refills the payload or cargo to the maximum, but the checks that come after the refill (zero-fuel mass, fuel policy, ramp, take-off and landing) are still run against the flight log that was calculated for the old, smaller load. As a result, limit checks can pass or trim against stale figures, and the flight can end up overloaded. After a refill that actually changes the load, the later checks should work from a fresh calculation of the flight, not the outdated log.

In both the cargo and the payload paths, the handler calls TrySetMaxLoad first and gets no log back from it. That method returns void. When ShouldCarryMaxCargo is set and flightFigureChanged is true, it calls SetLoad to raise the load and then returns. The caller then passes its original flightlog to TryZeroFuelMassOffloading, TryFuelOffloading, TryRampMassOffloading and the others. The comment above that sequence says each step may hand a null log to the next, which forces a recalculation. So null is already the signal in this chain for "the log is stale". The refill step is the only step that never uses it, even though it changes the load.

I'll make TrySetMaxLoad return an EFlightLog and assign its result to flightlog in both paths, as every other step already does. It returns null right after SetLoad when the figure changed, and returns the incoming log in every other case. That way nothing changes when no refill happens or ShouldCarryMaxCargo is off. I could instead recalculate inside TrySetMaxLoad. But the later steps already recalculate when they get a null log, and they have the route and calculation type to do it. Recalculating inside would duplicate that work and break the pattern the comment describes.

The test sets up a flight with ShouldCarryMaxCargo on, AllowCargoOffLoad on and a small MaxZeroFuelMass (20000 lb). The ramp and structural limits are large and the fuel policy is maximum capacity. No fuel has been recorded yet, so the refill counts as a change. The test host has no PPS program, so a recalculation through the PPS calculator adapter throws an ApplicationException carrying ERR_PPS_WIN_PROGRAM_NOT_FOUND. The test expects that exception, which proves a recalculation was attempted. It also checks that the payload stays at 20000 lb after the refill, probably because the zero-fuel-mass step trims it to that limit before the recalculating step runs.